The gift-cheque handling in this closing screen uses names that say nothing about what they hold. The list of gift-cheque types is called `myvra`, and the counted total of gift-cheque (mode 55) payments is called `rec9thq`. Anyone reading the deduction logic or the `totaltkrestophys` assignment has to trace back to see what these are, and a comment even refers to "myvra" in prose. Rename them so the code reads on its own. Behaviour must stay exactly the same: same queries, same totals, same deductions and the same closing figures saved.

The same opaque name, `myvra`, appears in three places in this view. In the display routine it holds the full list of `typechequecadeaus`, and it is used to look up the `libelle` for each gift-cheque type when building the mode-55 rows of `recepttejournees`. In the closing routine it is a no-tracking copy of the same table. In the re-closing routine it is a tracked copy. Each of the two closing paths also computes `rec9thq`, which is the sum of `totalcompte` over the mode-55 rows, or zero when there are none. From that it subtracts `totaldeduction`, built by applying each type's `tauxdeduction` as a percentage of its counted amount, and stores the result in `clotureinfo.totaltkrestophys`.

Nothing in this is broken. The problem is that neither name tells the reader what it holds. "rec9thq" even suggests mode 9, yet `totalregavoirphys` uses id 9 a few lines earlier and this variable sums id 55. That mismatch is the kind of thing that could lead someone to a wrong fix later. I want the names to state the content. `typescheques` works for the list of cheque types. `totaltkrestocompte` works for the counted ticket-restaurant total, and it pairs with the `totaltkrestophys` field it feeds.

I am keeping this a pure rename. I could also fold the repeated `Where(...).FirstOrDefault()` lookups into a single `FirstOrDefault` with a predicate, or pull the deduction loop, which appears twice, into a shared helper. Both are tempting, but they change how the code is structured. The duplicated loop also differs slightly between the two paths: one has the explanatory comment and the other does not. Merging them is a separate decision. Keeping to renames means every expression evaluates exactly as before and the closing figures cannot move.

The scoping needs care. Each `myvra` is a local declared inside its own routine, so I rename every declaration together with every use inside the same block. If I miss a use, the build fails, which at least is loud. The `rec9thq` declarations are local too, one in each closing path, each read once in the `totaltkrestophys` assignment. I also update the comment that says a type "not found in myvra deducts nothing", so the prose matches the code. I leave the tracked versus `AsNoTracking` difference between the two closing paths alone. It is probably deliberate or at least out of scope, and changing it would alter behaviour.

The edge cases are the ones the code already handles, and they must keep working the same way. A mode-55 row whose `id2` does not match any type gets a zero rate. A null `typechequecadeauid` on display leaves the label suffix empty, while the row gets `id2` 1. If there are no mode-55 rows at all, the counted total is zero. Renaming does not touch any of these branches.

For verification, the project should compile with no leftover references to the old names. Beyond that, a check worth pinning down is a closing with two gift-cheque types, for example 200 counted at a rate of 5 and another amount at rate 0. That should give `totaltkrestophys` equal to the counted sum minus 10, identical before and after, in both the first closing and the re-closing path.